With Feed.fm's flags on, a premium runner's workout with music (w-hill-2) sets up the Feed.fm player, but no music plays until the runner opens the pause screen's audio settings and picks a station. The player should start playing by itself as soon as it becomes available. When the runner later picks another station, that station should become active and keep playing rather than stopping. Music in a workout should just play without the runner having to do anything.

Today the host test clicks the pause overlay, opens audio settings, and picks Rock. It then checks that the dialog is shown, that the station rock-v1 is set active, and that the music slider gives volume 0.3. Nothing checks that music plays before the runner acts. It looks like the player is prepared but stays idle, and only picking a station makes something happen. The fix probably goes in the Feed.fm player glue in the other files: when the player reports it is available, start playback on the default station. Changing the active station while playing must also keep playing, not just switch.

I want the test to prove autoplay, not only a log line somewhere in the output. So I take the position of the "Showing dialog ... InWorkoutAudioSettingsViewModel" line and require that "feedfm: playing station rock-v1" appears at or before it. Assert.InRange with a lower bound of 0 also fails if the line is missing. Since rock-v1 now plays by itself, picking Rock again would prove nothing about switching. So the test picks Cardio and expects "Found station with name cardio-v1, calling SetActiveStation..." and "feedfm: station cardio-v1 active, playing". The fake player's log format therefore has to change to report playing state, and emit a "playing station" line on autoplay.

There are edge cases to keep in mind. Availability may arrive after the workout view is resumed, so autoplay must fire on that event, not at setup. The free account's gate stays covered by Wolf.Core's MusicTests, and those should confirm no autoplay happens there. The volume assertion and the no-crash check stay as they are.